The callback types used in Cache<T0>'s RuleResult and cache entry still come from the old Delegates holder. Other files have already moved their callbacks to the SeqHelpers family. Cache<T0> has to use the same delegate types so that handlers built elsewhere can be stored and passed through it without mismatches.

Right now RuleResult keeps a readonly contentHandler typed as Delegates.NodeAction<T0, ParseState>, and its two-argument constructor takes a parameter of that same type. The mutable entry class that holds elementName and a ParseState context also types its handler field that way. Elsewhere the callers are switching to SeqHelpers.Callback2<ConverterBase, ParseState>: the NodeAction alias in FrameDirectives and ShapeConverter's frame callback. Delegate types do not convert implicitly even when their signatures match, so Cache has to follow or those callers will not compile.

I am keeping this to a retyping only. The mode handling stays the same, and the single-argument constructor still sets the handler to null. I could add a conversion shim instead, but that would just keep two parallel delegate families alive. Any remaining references to Delegates.NodeAction in other files still need a look. The build is the main check. A quick test should confirm that a RuleResult built with a handler exposes that same instance, and that one built without a handler exposes null.